Goalie skill loses its fractional part when stored user action inputs are reloaded, so an exported 3.7 comes back as 3. Saved inputs should round-trip the goalie skill exactly, so reloaded data matches what was exported.

Right now the import path reads json_data["goalieSkill"].Number and casts it to int. The comment beside it even records the truncation. The JSON number carries the full fractional value, so the loss happens only on import. Every other goalie field around it, the position, rotation and target values, is read back without loss. The fix is to cast to float. That fits the tests now setting m_goalieSkill with a float literal, so the field probably is, or should be, a float. I still need to confirm its declared type and check that any consumers of it don't expect an integer.

Rounding instead of truncating would still lose data, so a plain float cast is the right choice. The test should store inputs with a fractional skill such as 42.5, run the startup path that trims or keeps stored inputs, and assert that the kept entry's goalieSkill is still 42.5. That pins down both the import side and the re-export side.